Several balance-reply and scheduling behaviours are wrong. A literal "%%" in a reply rule or result template breaks what follows it. For example, in "Discount%f%%till%d at%t" the text "till" gets read as a field instead of matched as text. A number written as "Bal.150.00r" is read from the leading dot, so it comes out wrong instead of 150.00. A configured update time carrying an old date, such as 2020-01-01 08:00, can still be scheduled in the past. All three should behave as users expect.

The reply rule and the result template are both split on '%'. An empty part stands for "%%". The result builder appends a '%' for it, and the reply parser moves past a '%' in the source. Neither one consumes the following part, though, so on the next pass that text is read as a specifier. In "Discount%f%%till%d" the part "till" starts with 't' and is probably taken as a time field. The fix is to treat the part right after an empty one as literal text, in both places. The result builder appends it, and the parser moves past it with moveTo. I have to guard the index so that a trailing "%%" does not run past the array.

extractNum currently accepts the first '.' or ',' even before any digit, so in "Bal.150.00r" the dot after "Bal" is taken as the decimal point. Changing the comment alone is not enough. The separator should count only once a digit exists, which the existing exists flag already tracks. A stray leading dot then restarts the number like any other non-digit.

For scheduling, the loop over updateTime adds a single day to a time that is not after now. A configured time with an old date therefore stays in the past and can win as the minimum. I'll repeat the step until the time is later than now.

Tests should cover three things. A "%%" rule that parses and formats a percent sign alongside date and time fields. "Bal.150.00r" giving 150.00. A past-dated 08:00 time landing within the next day at 08:00.